The shadowed form is pushed to the front every time the shadow is repositioned, even when it is already in front of its shadow. This repeated raising is unnecessary and probably disturbs the window order. The form should be raised only when the shadow first becomes visible.

Right now `Follow` moves the shadow to 6 pixels below and right of the form and syncs its visibility. Then, whenever the shadow should be shown, it calls `f.BringToFront()` unconditionally. `Follow` is probably called on every move or resize, so the form gets raised over and over while nothing about the shadow's stacking has changed. That is likely to cause flicker or to pull the form back above other windows the user has since brought forward. The form only needs raising when the shadow has just become visible, because that is the moment the shadow could land on top of it. So I will nest the raise inside the existing `show != Visible` branch and do it only when `show` is true.

Hiding the shadow, such as on minimize, does not raise anything. Restoring shows the shadow again and raises the form once. I will update the comment to match, and drop `using System`, which nothing here seems to need.

A test should check two things. Calling `Follow` repeatedly on a visible, non-minimized form must not raise it again. A hidden-to-shown transition must raise it exactly once.